Code elsewhere in the project calls text lookups and message-display helpers on `MSG` under names that the class does not provide, such as `GetText`, `GetPhrase`, `GetTranslation`, `Affich`, `AffInfo` and `AffErreur`, so those callers do not build. Each of these names should exist on `MSG` and behave exactly like the lookup or display routine it corresponds to. That way the callers compile and show the same messages as the rest of the game.

`MSG` already exposes several static one-line wrappers that forward to the real routines. For example, `execute` forwards to `AffDejaOuvert` and another wrapper forwards to `AffMultiple`. Each display wrapper takes a message string defaulting to "" and an `MSGcolor` defaulting to `(MSGcolor)0`. The callers that fail use names with no matching member. I could rename every call site, but that touches many places and risks missing some. Adding more forwarders in the same style keeps the class consistent, and the callers stay as they are. I map word lookups (`GetText`, `GetPhrase`) to `GetWord` and translation lookups (`GetTranslation`, plus one wrapper with an unclear name) to `GetSentence`. Plain display names (`Affich`, `AffSimple`, `AffSingle`, `AffWord`, `AffTexte`, `AffPopup`) go to `Aff`, and the colored, info and error variants go to `AffMultiple`. I am inferring these pairings from the names, so I should confirm them against how the callers use the results.

I still need to check a few things. None of these names may already exist on `MSG` with a signature that would make calls ambiguous. The default parameters must match the existing wrappers, so callers that pass only a string, or nothing at all, resolve the same way. No other files change alongside this one. A test should confirm that each new lookup returns the same string as `GetWord` or `GetSentence` for the same key, including a missing key. It should also confirm that each display wrapper produces the same output as its target for a given message and color.